When scanning for G3 devices, an exception thrown by the device lookup escapes the async void scan method. The wizard is left stuck in the Search state, or the app may crash. The scan should instead end as a visible failure and show the error message to the user.

ScanG3Devices is async void. It clears and hides the device list, sets VisualState to Search, and then awaits _service.GetG3Devices(_serverKey, _deviceType). Its own doc comment says an exception from that call is not caught. Because the method is async void, nothing upstream can catch the exception. The exception probably goes to the synchronization context unhandled, and the visual state stays on Search. The method already handles a failed status by keeping the list hidden and empty and showing the status description as the notification. A thrown exception should end up in the same state.

I wrap only the await in a try/catch. On an exception I set VisualState to Failed, set NotificationMessage to ex.Message, and return before the result handling runs. To do this I declare devices before the try with its explicit type, FENROBEXResultStatusPair<IEnumerable<G3DeviceInfo>>. Keeping the try narrow means a bug in the later list handling is not reported as a scan failure. I also update the doc comment. A test should make the service throw and check that VisualState becomes Failed, the message appears, and the list stays hidden and empty.